What the main role is wearing is forgotten whenever the game restarts. Only the dress items the player has bought are kept in dress_state.json. The outfit someone puts together in dress-up is lost, so the role always comes back in its starting clothes. The outfit should be saved in the same place as the purchases and survive a restart. The game must also be able to tell "no outfit saved yet" apart from a saved outfit, so a new player still gets the role's normal starting look. Purchases already recorded must keep working as before.

Today the dress state model holds a single lazily loaded HashSet<string> of purchased ids. It reads the set from dress_state.json under the persistent data path the first time it is needed. PurchaseItem writes the whole set back only when the id was new. Items unlocked for now by a rewarded video live in a separate in-memory set and are never written, and that should stay so. Nothing records what the role wears, so dress-up has nowhere to put an outfit that outlasts the session.

I want one saved object instead of a bare set. It will hold the purchased ids and a list of worn ids, both serialized together into the existing file. A second file just for the outfit is the other obvious route. I prefer one file, one lazy load and one save routine that both PurchaseItem and the outfit setter call. The worn list stays null until an outfit is first kept. That null is the signal callers use to fall back to the role's default outfit from the dress catalogue; an empty list would be a real but bare outfit. The getter hands out a copy and the setter stores a copy, so a caller editing its list cannot silently change the stored state without a save. Writing the outfit saves right away, like a purchase does.

The dress-up flow and the role setup probably need to read this on start and write it when the player keeps an outfit; those callers still need a look. Tests should pin down several things. A fresh model reports null worn ids. After setting worn ids, a new model instance reading the same file returns the same ids in order. Purchases and the outfit both survive together. Changing the returned list does not alter what the model holds. Temp unlocks still vanish when cleared and are never written.